The users screen's view model has no way to be built from an explicit root, user collection and CRUD service, unlike the base class it extends. Without that, its group selection, filters, root-zone list, list of users not in any group and user cards are not reliably in place when it is created. I want it constructible like the other CRUD view models and fully wired from the start, so the app and tests can set it up directly.

The users view model derives from the CRUD base, which takes the root, the data collection and an ICRUDService. The other CRUD view models (user groups, zones, terminals, time profiles) are getting matching constructors that build their helper view models and event subscriptions in one place, and the users one needs the same. It has to build several things: a selectable user-groups view model over root.Model.UserGroups, fed by GetSelectedUserGroups; a filtered view over that selection; filtered users over the data collection; the selectable zones; the users-not-in-groups collection; and the user cards view model. Some of the helpers it relies on, such as FilterUsers, FilterUserGroups, IsRootZone, CreateZoneWrapper, RecomputeUsersNotInGroups and the collection-changed handlers, may not exist yet or may need matching signatures, so I still need to check them.

Order matters. The selectable groups must exist before the filter over its SelectableDataCollection is built. UsersNotInGroups must be created before I subscribe to the users collection and run the first recompute. UserCardsVM takes this, so it comes near the end. The selected-object handler is hooked last so it never runs against a half-built object. Only root zones (like the ParentZone == null check in the user-groups view model) go into SelectableZones, and later zone changes are tracked through the Zones collection event. A test should construct the view model with a simple model and check three things: only root zones are listed, users without groups appear in UsersNotInGroups, and adding a user updates that list.